The test scene builder is a little untidy. The in-app store factory is public, though it probably only serves the builder's own scene setup. The free-cash panel entries are created first and given their title labels in a separate loop. I want the builder's surface kept narrow and each panel entry built complete in one step. Scene behaviour must not change, because the replay tests are being extended to cover both answers to the time-over question.

Right now `Store(Transform parent, bool active)` is public static. It builds the `InAppStore` with its item prefab, a group per reward type and three products. It should probably be private like a helper, but I still need to check that nothing outside the builder calls it. For the free-cash panel, the builder maps five panel names ("MainPanel" through "VideoCashPanel") to `FreeCashPanel.PanelSystem` objects holding only `panel`, collects them into an array, and then loops over `cash.Panels` to set each `TitleMsg` to a "Title" label under that panel. The two-pass form means each entry briefly exists without its title. The shape also hides the fact that each label belongs to one panel.

I plan to make `Store` private. I will also express the panels as two chained Selects: one creates the inactive UI object for each name, and the next builds the `PanelSystem` with both `panel` and `TitleMsg` set. The order of names, the parent, the inactive flag and the "Title" label stay as they are, so `cash.Panels[0]` is still the main panel that gets the Collect and Video buttons wired. No test needs to change for this. The replay test that now runs with both "Yes" and "No" should still pass against the same scene, and it checks that neither GameFailed shows nor a rewarded video is logged.